A shop's sender address is written to carriers as the shipper, but nothing tells whether it is complete. Also, Street and Address are separate fields, so a carrier that reads Address can get a different or empty street line. The street should have a single value under both names. The address should be able to report which carrier-required fields are empty, so an incomplete shipper never reaches a carrier.

Today Addresser is a plain bag of auto-properties. Street and Address each hold their own value. A sender address saved through the new sender editor only fills Street, so any carrier code that reads Address would send an empty line. I make Address a pass-through to Street, so either name reads and writes the same value. I keep both names rather than dropping Address, because some carriers, and probably the stored JSON, use it. When both keys appear in a file, whichever the deserializer sets last wins. That is acceptable since they should match.

For completeness I implement IDataErrorInfo instead of adding a custom validate method. WPF bindings already understand it, and callers can check Error. The required set is Name, Country, City, Street, Zip and Tel. The indexer returns "<field>不能为空" for a required field that is null or whitespace, and an empty string for anything else, including unknown names. Error joins the non-empty messages with commas. The indexer looks values up by reflection on the property name, so the Required names must match the properties exactly. A test should check that setting Address changes Street and the reverse. It should also check that whitespace-only Tel is reported, that a fully filled address gives an empty Error, and that optional fields such as Email never produce a message.